The data access classes pass the command timeout to DACHelper.CreateCommand in several inconsistent ways: a local DEFAULT_COMMAND_TIMEOUT constant, a CommandTimeout property, and differently named enums. Every class should take the default timeout from one shared source, so the default is defined and changed in a single place.

In this user-management class, two commands pass a class-level DEFAULT_COMMAND_TIMEOUT to DACHelper.CreateCommand: the check-delete stored procedure and the contacts-by-company EXEC text. Other classes use CommandTimeoutType.Default, CommandTimeOut.Default, CommandTimeoutCategory.Default or a CommandTimeout member. One even passes a LockHints value in the timeout slot, which probably makes its timeout mean something nobody intended. I am standardizing on CommandTimeout.Default rather than keeping per-class constants, because separate constants drift apart.

Here I swap both call sites and leave the stored-procedure/text flags and the parameters alone. Some callers cast to byte and others do not, so I still need to check that CreateCommand's signature accepts the value either way. In the calculations class, the existing CommandTimeout member would now clash with the type name, so I need to confirm it resolves to the shared type. I also need to check whether DEFAULT_COMMAND_TIMEOUT has other users before removing it. A test should pin down that commands are created with the shared default timeout.